Each test class builds a game through its own small wrapper around new Game() that also restores the game's static fields to the values they had when the test assembly loaded. Some classes share such a wrapper, others call the restore step by hand after new Game(), and a new test that forgets it inherits whatever an earlier test left behind, so failures depend on run order. Constructing a Game should by itself give a game with fresh statics, so that every test, including the restart-on-same-device case, starts clean without remembering an extra step.

Right now the login tests go through a static New(configure) helper that calls new Game(configure) and then FreshStatics.Put(), and Restart uses New as well. Another test class has its own parameterless New doing the same thing. Several lobby helpers elsewhere write new Game() followed by FreshStatics.Put() directly. The comment on one of the copies explains why the step exists at all: Harness.ResetStatics cannot rerun type initialisers, so the loaded-time values have to be put back explicitly.

That arrangement works only as long as every author remembers it. The step lives in test code, not in the thing that starts a game, so the guarantee "a new Game has fresh statics" is really a convention spread over at least four places. A test that writes new Game() plainly, which is the obvious thing to write, silently gets the previous game's static state. That is exactly the kind of leak that shows up only when tests run in a particular order.

I could keep a shared New in one common place and point every class at it, but that still leaves new Game() as a trap sitting in plain sight. The better fix is for Game's construction itself to put the fresh statics, and then drop every wrapper and every hand-written FreshStatics.Put() so that call sites simply say new Game() or new Game(cfg). In this file that means replacing New with new Game everywhere, including the try-block case with cfg and the QuickStart and Logout tests that declare Game g. Restart keeps its shape: it builds the new game, copies the old data folder's files into it, then disposes the old one. The New helper and its comment go away.

Ordering needs some care. The old helper put the statics after the constructor returned. If the game starts running anything during construction, that was already slightly late; putting the values inside construction, before the game's first scene can run, is probably better, but I need to check where in Game's setup the put lands so that it neither runs after game code has started reading statics nor gets overwritten by a later reset step. Restart is the other case to watch: two games are alive at once there, and the new one's put must not disturb the old one between construction and Dispose. Since the old one only has its files copied and is then disposed, that should be harmless, but I should confirm Dispose does not touch statics in a way that undoes the fresh values.

Besides this file, the other test classes' New and Lobby helpers drop their explicit FreshStatics.Put() calls and their comments pointing at "LoginTests' FreshStatics", because those references would now be stale. FreshStatics itself stays as the mechanism; only its call site moves into Game, and I should check nothing else still calls it directly in a way that would now double up.

The existing tests largely pin this down already: they each rely on a clean starting state, such as the device having no stored account or the notice showing on first connect. A direct check would also help: a test that changes some game static in one Game, disposes it, constructs a second plain new Game(), and asserts the static has its loaded-time value again. A second case should confirm the same through Restart with a configure action.